The email screen has two behaviours with no tests behind them. When a weekend meeting duty is assigned to a field service group, the duties filter should reach that group's overseer, not whichever person happens to share the group's number. And the overdue-territories filter and the [TERRITORIES_OVERDUE] tag should both use the congregation's overdue period as it is set. A territory held longer than that period counts as overdue; one held a little less long does not. I want both behaviours pinned down so a later change can't quietly send emails to the wrong people.

The test class already builds a small congregation through CreateCongregation. It drives the view model by reflection with Set, Get and Call, and it checks EmailToPersonsFilteredList for the special filters. Group duties in the duties filter and the territory-overdue logic are not exercised yet. Both have a likely trap. A duty with AssignTo set to FieldServiceGroup stores the group's ID in UserID, so code that looks that ID up in the persons list finds a person, not a group. The overdue check compares DateAssigned against TerritoriesOverduePeriod in months. That kind of comparison can easily be off by one, or be done one way in the filter and another way in the tag.

For the duty case, I give Carl (PersonID 3) field service group 2 and the Overseer responsibility. I then add a single weekend meeting duty assigned to field service group 2, with UserID 2. Person 2 is probably Ben, which is the point: if the code treats UserID as a person ID, Ben shows up. I set filter 7, the duties filter, and expect exactly Carl. Checking the exact list, not mere membership, catches Ben leaking in as well.

For the overdue case, I set TerritoriesOverduePeriod to 4 and a NoTerritoriesOverdue text in CongregationLanguageUI. I create territories 11 and 12. Anna (PersonID 1) gets territory 11 assigned five months ago. Ben gets territory 12 assigned four months minus ten days ago, comfortably inside the period. I stay clear of the exact boundary on purpose, because DateTime.Now drifts during a run and a test right at the edge would be flaky. Filter 9 should list only Anna. Then I add persons 1 and 2 as To recipients through AddEmails, and call AddTagsToText with the [TERRITORIES_OVERDUE] tag for each email. Anna's text should start with "11 - " and Ben's should be exactly "None overdue". That ties the filter and the tag to the same idea of overdue, so they can't drift apart.

No production code changes here. The tests only lock in the intended behaviour. If either one fails against the current implementation, that failure is the bug to fix next. The names I reach by reflection must match the real members: SelectedSpecialEmailFilter, EmailToPersonsFilteredList, AddEmails, Emails and AddTagsToText. The filter indices 7 and 9 must also mean duties and overdue territories. I still need to check both against the view model before relying on these tests.